In ProgressionEvent, the logic that picks the relevant event (the most recently ended past event versus the next upcoming one) uses the vague names pastdif and futuredif. Readers have to work out what each difference measures. The names should say plainly what they hold, with no change in behavior.

The selection code finds two spans. The first is the time from past.schedule.end up to currentTime. The second is the time from currentTime up to future.schedule.start. Each defaults to TimeSpan.MaxValue when its event is null, and whichever side is nearer becomes _relevantEvent. A tie goes to the past event, because the first check uses <=. The names pastdif and futuredif do not say which endpoint of each schedule is used, or which way the subtraction runs. That matters here, since the past side measures from the end and the future side measures to the start. I'm renaming them to timeSincePastEnd and timeUntilFutureStart.

This is a pure rename. The MaxValue defaults, the <= tie-break and the else-if comparison stay exactly as they are. The existing comment about MaxValue standing for a missing side still reads correctly with the new names. Both variables are locals, so nothing outside this block needs updating. Any existing tests on event selection, including the tie and the missing-side cases, should pass unchanged.